With several content panels in the docking host, switching tabs leaves stale panels visible behind the active one. Looking up which panel owns a tab fails because it searches the wrong container. The active-panel lookup can also throw when the active tab has no content control. Tab switching should show exactly one content panel and never crash.

Three things are wrong. GetOwnerPanel iterates the host's own Controls, but the ContentPanels are children of _mainContentPanel, so it probably never finds an owner. The hide loop over _mainContentPanel.Controls breaks after the first non-active ContentPanel, so any others stay visible. Simply dropping the break is not enough. SendToBack reorders the collection being enumerated, which either throws or skips items. So I'll enumerate a snapshot via Cast<Control>().ToArray() and leave a comment explaining why. I'll need to check that System.Linq is imported.

The active-panel property dereferences ActiveTab?.ContentControl.Parent. When a tab exists but its ContentControl is null, that throws instead of returning null as the comment promises, so ContentControl needs a null-conditional too. Tests should cover three cases. With three or more panels, all inactive ones end up hidden and the active one stays visible. GetOwnerPanel returns the right panel for a tab. A tab with no content control yields null rather than throwing.